The score fireworks setup in ScoreFireworksAnim is hard to read. A local string called `text` hides the component's own `text` field, so the code has to write `this.text` to reach it. A value named `height` is really a horizontal shift of the target point. The particle move type is chosen by casting bare numbers to the enum. Clearer names are wanted, with no change in behaviour, so later edits don't misread the code.

Right now the method builds the label with `string.Format(FORMAT_SCORE, scoreStr)` and stores it in a local named `text`. It assigns that to `textMesh.text` and `textBg.text`, then reaches the field through `this.text` to centre it. The shadowing works, but it invites mistakes: one dropped `this.` hits the string instead of the object, and the centring line would no longer compile. Renaming the local to `scoreText` removes the clash. The `this.text` line can stay as it is.

Next, `height` is computed from `sizeDelta.x / 6f / 100f` and added to `to.x`. It is a sideways offset of a sixth of the text width, so `xOffset` is the honest name. The arithmetic stays exactly the same. The move type comes from `UnityEngine.Random.Range(0, 2)`, which returns 0 or 1 for int bounds, mapped to the ints 1 or 2 and cast to `ParticleMoveType`. Naming the members makes the intent readable. It also stops a reorder of the enum from changing the path without any notice. I must confirm that `LeftUpSmall` really has value 1 and `RightUpSmall` has value 2. Otherwise the coin flip picks different paths than before. I'll update the comment so it names those two members.

Nothing outside this method should need changes. The neighbouring effects code is getting similar tidying, with clearer local names and direct `GameObject` usage. A test, or a quick play check, should confirm three things. The label text still matches the formatted score. The target point still moves right by width / 600. Both diamond path directions still appear, given the same `GetDiamondMovePath` inputs as before.